On the level selection screen, dragging the level strip does not move it, so levels beyond the visible ones cannot be reached by swiping. The strip should follow the finger, stay within its usual scroll range, and a drag should never select a level.

In LevelSelection's drag handling the code already works out curPosition from cam.ScreenToWorldPoint plus offset. It sets disableSelection once movement passes the threshold, then calls OnMouseDown to re-base oldPoint. But curPosition is never applied to the transform, so the strip stays put. The fix is to assign it, moving only x and keeping y and z as they are. I clamp x to -178 and -100, the range Start already keeps the strip in. Start runs only once, so it cannot correct a drag that goes too far; the clamp has to happen on every drag update.

The test should pin a mid-range drag landing at an exact x, and overshoot in each direction stopping at -178 and at -100. It should also check that a drag leaves GameConstants.levelNo at 0 and that Hover's parent has no Level, so scrolling never counts as a pick.